In the system settings admin page, BindImage reads the root header into a local variable at the very top of the method, before it checks whether an image exists, even though only one branch uses it. Tidy this so the root is referenced only where the URL is built, and keep the behaviour exactly as it is.

Right now BindImage copies WebConstants.ROOT_HEADER into a local called rootHeader before anything else happens. It then tests the image with string.IsNullOrEmpty. In the branch where the image is null or empty, the local is never read. It is only used in the else branch, which sets control.ImageUrl to the root followed by the stored value with nothing in between. The variable is noise, and the comment explaining that stored paths are relative sits far from the line it describes.

I'll drop the local and use WebConstants.ROOT_HEADER directly in the ImageUrl assignment. I'll move the comment about relative paths into the else branch, next to the other comment that explains how the URL is built. The concatenation, the null/empty check and the visibility handling all stay the same, so no other code needs to change. A test should pin down two things: an empty or null image takes the no-image path, and a non-empty value produces exactly ROOT_HEADER plus the value, with visibility turned on.